The trend/measurement recording settings use a bitmask, TrendBaseRecordSettings_RecordedValues, where each bit selects a recorded quantity. Today code that reads or sets this mask has to use bare bit positions. I want shared, named masks for the recorded quantities so callers stop repeating magic numbers and the meaning of each bit stays in one place.

The function classes, such as P3FmcwFunctions deriving from P3Functions, work with TrendBaseRecordSettings_RecordedValues. There, bit n corresponds to trigger value n, as checkIfTriggerValueInRecordedValues assumes. Nothing names those bits, so any code that selects distance, proportional value, levels, the FB outputs or electronics temperature must spell out shifts by hand. I plan to add a small static holder next to the functions classes with uint constants for each quantity: distance at bit 0, proportional value at 1, level 1 at 2, level 2 at 3, FB1–FB3 at 6–8, and electronics temperature at 29. Keeping it static and in the same namespace lets both Puls and Fmcw function classes share it without going through inheritance.

Bits 4, 5 and 9–28 are left unnamed on purpose. I should not invent meanings for them. The callers in other files that currently use literal shifts will probably need to switch to these names. A test should confirm that each constant equals 1u shifted by the intended index. It should also confirm that checkIfTriggerValueInRecordedValues agrees with those constants for the matching trigger indices.